When an enemy's build-up skill finishes charging (its remaining count matches the build-up cooldown), the enemy should aim and then cast that skill reliably. Today the cast goes through the wrong play routine, and the build-up status it reads can change while the turn waits.

In the coroutine, when `remain == pet.runtimeSkill.BuildUpSkillCD()`, I fetch the pet's `BuildUpSkill` statuses through `GetAllBuffs`. If any exist, I call `EnemyAimingTarget`, possibly wait 2 seconds, then call `startSkillPlay(pet)` and break. `startSkillPlay` is probably not the routine meant for an enemy pet casting its own skill. I switch to `petSkillPlay(pet)`, but I still need to confirm it takes a pet and does the aiming-aware cast. I also hold the result of `GetAllBuffs` directly across a yield. If that method returns a shared or live collection, aiming or status expiry during the wait could change it under me.

I copy the result into a new list rather than change `GetAllBuffs`. That keeps the fix local and leaves its other callers alone. `BattleSkill`, for example, iterates it for `Status_MaxCD`.

A test should cover an enemy whose build-up skill reaches its charge count. It should check that the enemy aims, waits if it is meant to, casts through the pet skill path exactly once, and that the status list it read stays stable if buffs change during the wait.